In ShopController's Update, the local that decides whether to show the shop's red notification dot is named `flag`. The name says nothing about its meaning, so the badge logic is hard to read at a glance. I want it renamed to say what it tracks, with no change in behaviour.

Update scans two sets of rewards. For the 9 regular entries, one counts as claimable when GameManager.receive[i] is below 5 and GameManager.MaxClip[i] reaches the threshold in maxOfMax for the current tier. For the daily entries, one counts when receiveDaily[j] is 0 and MaxClipDaily[j] reaches maxOfMaxDaily[j]. Either loop sets the local and breaks. If the local is true, pointRed is activated. The local is called `flag`, so a reader has to trace both loops to learn that it means "some reward is ready to collect".

Renaming it to `hasReward` fixes that with no change in logic. The loops, their bounds and the break points all stay as they are. I also considered cutting the redundant `== true` comparison, but I'm leaving it alone to keep the edit purely a rename. The variable is local to Update, so nothing else in the file or project refers to it. No test is needed beyond confirming that the red dot still appears under the same conditions.